The stage-achievement loader in StageAchieveManager picks the lucky-ball, tragic-ball, goal-master and hit-master configs by matching raw type numbers 1–4. Those bare numbers hide which effect each case means and can silently drift from the enum. The cases should read as named achievement types, with behaviour unchanged.

Today the switch on allData[i].Type in StageAchieveManager uses literal cases 1, 2, 3 and 4. Types 1, 2 and 4 each overwrite a single field (_luckeyBallData, _tragicBallData, _hitMasterData), so a later row replaces an earlier one. Type 3 appends to the _goalMasterData list. The only clues to what each number means are the comment above the switch and the field each case assigns. This is part of a wider sweep: the same work is replacing message-ID literals like 9, 7u and 16u with MsgIDDefine members.

I'll write each case as a cast of an EStageAchieveType member: LuckeyBall, TragicBall, GoalMaster and HitMaster. I keep the cast rather than switching on the enum itself, because Type is probably an int coming from config data. This only works if those members really hold 1–4, which I still need to confirm in the enum. If they do, the switch compiles to the same logic, and the overwrite-versus-accumulate behaviour stays as it is. A test should load config rows of each type and check that each field or list gets the right row. It should also check that a duplicate type-3 row adds a second goal-master entry.